In the request dispatcher of ServeurPilotage, the /api/v1/parcourir and /api/v1/repertoires-playout cases put their replies in temporary locals (demande, reponse, reponse4) that only get passed on. These should read like the neighbouring cases. The API's behaviour must stay exactly the same.

For /api/v1/parcourir, the dispatch switch deserialises an OrdreParcourir with Lire into `demande`. It awaits _moteur.ParcourirAsync into `reponse` and then returns (200, reponse). The repertoires-playout case does the same with a local named `reponse4`. That numbered name suggests it was added to dodge a clash with `reponse` in the shared switch scope. These locals add nothing. The other cases, such as tester-playout, already await inline. This belongs with the other small cleanups in the project: dropping redundant conversions, no-op Selects and fully qualified names.

I fold both cases into a single return of (200, await …). They keep returning the raw 200 tuple rather than going through Rendre, because Rendre might map the result differently. Evaluation order is unchanged: Lire runs before the engine call, so a deserialisation failure surfaces the same way as before. This also removes the name-clash pressure, so `reponse4` disappears. A test should confirm that both endpoints still return 200 with the same body.